Several identifiers in the game code are misspelled. Examples are the volume-scaling array `scaleParcent`, `ViewDictance`, `EightDirector`, `BeHitAngel`, and a vague field named `vector3` in MyRote. The spelling makes the code harder to search and read. Give these names correct, descriptive spellings without changing any gameplay behaviour.

In Actor, the growth loop reads `GameConst.scaleParcent` in five places. It subtracts `scaleParcent[0]` from `data.ChangeQuality` for each step and adds `scaleParcent[1]` to every axis of `localScale`, stopping when `localScale.x` reaches `car_max_size.x`. The comment above the loop repeats the misspelling. Since I'm renaming the array in GameConst to `scalePercent`, every reference has to move with it, including the comment so it stays greppable. The values {100f, 0.1f} and the loop logic stay exactly as they are.

I'm doing a plain rename rather than adding an alias or a wrapper property. The field is a public static array, so the compiler will flag every missed reference, and the same goes for the other GameConst renames. Usages probably live in other scripts, so I still need to look through the project for each old name. A build that compiles cleanly is the real check. Beyond that, a quick play-through should confirm that cars still grow one 0.1 step per 100 mass and cap at the maximum size.